The dialog tests are full of workarounds. They raise each dialog's Activated handler by reflection because bare Xvfb has no window manager. They start timers to answer windows that a dialog opens while its own handler runs. They point the language file at the build folder by hand, and they copy English.lng under a made-up name so the Options test can pick a language. Each test class carries its own copy of these helpers, and they drift apart. The tests should read as plain user steps: open, fill in, answer nested dialogs, close. The shared test setup should cover activation, nested dialogs and the program folder's language files.

Today DialogsTests keeps three private helpers. CopyLanguage writes a copy of English.lng into App.AppState.FileExtension under a name built from the process id. Nested polls Application.OpenForms with a 100 ms Windows.Forms timer to find the modal window a handler opens. Activate invokes Form.OnActivated by reflection. RenameTests has its own AnswerNested and a constructor that sets DialogHelper.LanguageFile to the English.lng beside the assembly. FileOperationTests has OnActiveDialog and Later. ScriptTests has OnActiveDialog and a counter of misbehaving dialogs. All of them work around the same gaps: nothing activates a shown dialog, the Ui answers do not reach a dialog opened from inside another handler, and the program folder under the runner is not the build folder.

I am assuming the shared Ui fixture and the program's folder lookup now cover these gaps. Ui.OnDialog would then answer a dialog registered inside a running handler and raise activation as a window manager would. AppState.FileExtension would hold the English.lng that the build ships. I still need to check that against the fixture before removing anything. If it holds, every local helper is dead weight, and the tests can go back to the natural order: register the answer, then click. I prefer this to keeping a per-class timer helper. The timer races the modal loop, and a pass depends on a 100 ms poll.

In OptionsComeBackAfterRestart I pick the entry whose text starts with "English " instead of a temporary language. After restart I expect LanguageFile to equal Path.Combine(App.AppState.FileExtension, "English.lng"). There is no temporary file, so the finally block no longer deletes one. The colour dialog is Mono's own form, so I register Ui.OnDialog(Of Form) before clicking cmdSelColor_0, and the handler sets dlgColor.Color to red and presses the form's OK button. The handler no longer needs the try/catch and err variable that forced the dialog closed. An exception should now surface through the fixture, which I still need to confirm. The assistant test drops its save and restore of LanguageFile and relies on the program-folder default.

In InfoAcceptsNoLicenceAndUpdateOpens, opening twice becomes a loop of two registrations and two mnuInfo clicks, not one handler that activates the same dialog twice. cmdApply is clicked directly, and the fixture answers the message it shows. I drop the separate block that enabled timMain on the second opening and timed the wait with a stopwatch; it leaned on manual activation. The frmAutoUpdate handler also stops calling Activate.

There are edge cases. A handler registered for Form matches any form, so it must be registered only just before the click that opens the colour dialog, or it could catch the wrong window. The other test classes must change at the same time: RenameTests uses Ui.OnDialog(Of frmGetPos) in place of AnswerNested, FileOperationTests drops OnActiveDialog and Later and narrows Raise to a RaiseClick helper, and ScriptTests drives its renames through plain menu clicks. Once these helpers go, the BindingFlags usage in this file probably goes with them, and its import may become unused.

The tests should pin down three things. The Options settings survive a restart, including the counter values, the red colour as an OLE value and the flags. The language file resolves to the program folder's English.lng. Two openings of Info show the same version text and title. A nested dialog opened from inside a handler must be answered by Ui.OnDialog alone, with no timer. If any of these hang, the fixture does not yet answer nested dialogs or raise activation.